When I import a line topography with overwriting turned on and the line has only its default section, each imported row should become its own section. Today the rows keep landing on "Section 0" instead of adding new ones, so the imported line has the wrong sections. The first row should reuse "Section 0", and every later row should be added after it at the end of the line.

In the row import, the flag that records whether "Section 0" has already been taken, copyingDefaultLine1, is a local declared inside the Try. Because it is a local, it is probably False again on every row. If the section count still reads 1 after the rename, the next row passes the same check, getAllSections().Count = 1 And flag = False. It renames "Section 0" again instead of calling addSection with genSectionName(). I am replacing the local with a member, section1Added. It has to be reset to False at the start of each import, and I still need to check where that reset happens. Without the reset, a second import into a fresh line would skip the rename.

Separately, the addSection override that takes a model name and an optional display name passes ParamTable.Placement.append. I am changing it to Placement.Last so that sections it creates go at the end of the line. I still need to check what the overloaded addSection does with each value.

A test should overwrite-import several rows into a line holding only the default section. It should check that the first row's data is in "Section 0", that each later row gets its own section in order, and that a second import still renames first.